The Code and Verbage getters on these exception classes clutter a simple first-space split with redundant casts such as (System.Char) ' ' and (System.Int32)(i). They should read plainly and match the sibling exceptions, while behaving exactly as they do now.

Both getters find the first space with msg.IndexOf. The code getter returns the text before that space. The verbage getter does the same kind of split. Each returns null when IndexOf gives -1. The casts around the space literal and around i do nothing: ' ' is already a char and i is already an int, so the same IndexOf(char) and Substring(int, int) overloads resolve either way. I drop the casts and leave the logic alone. This keeps the split-on-first-space rule, the null on a message with no space, and the empty code for a message that starts with a space.

The sibling exception classes share this pattern and get the same cleanup so they stay consistent. A couple of them also get clearer local names, spaceIndex and verbage. Since nothing observable changes, existing tests should pass untouched. A test can still check that "C3 Timeout on query" gives "C3", that the verbage keeps everything after the first space, and that a message with no space gives null from both getters.